Several ternary expressions in the codebase test a negated condition, as in `(!flag) ? a : b`. These read backwards and are easy to misread. Rewrite them to test the positive condition with the branches swapped, so they read naturally and behave exactly as before.

In Stock, the undo entry for a draw picks its type with `(!Globals.options.useDraw3) ? DREW_1 : DREW_3`. In ShowCurrentCardsFly, the card offset is `(!useLeftHanded) ? CARD_OFFSET : CARD_OFFSET * -1`. Both give the right result, but the reader has to undo the negation in their head. That is where a swapped branch could slip in unnoticed later. The cleanest fix is to drop the `!` and exchange the two branches. Adding a named local or inverting the option flags would touch more than needed.

The same pattern turns up in the undo system, the card height loop, the ad banner download handling and Base36, so I rewrite all of them in one pass. The behaviour must not change. A test should check that Draw 3 still records DREW_3 and Draw 1 records DREW_1, that left-handed mode still gets the negative offset, and that Base36 still round-trips negative values.